Loading pricing overrides from the CALSAVO JSON cache throws an InvalidOperationException whenever an override leaves one of its adjustment values empty. This affects DollarAmountAdjustment, FixedPrice and PercentAdjustment. It is a normal case, because an override usually sets only one of these. Any menu item that carries such an override fails to load. Overrides with missing values should load without error. Where the target type can hold a missing value, it should stay missing. Where the target needs a number, a missing value should read as zero.

In each of these mapping methods, the source pricing override's DollarAmountAdjustment, FixedPrice and PercentAdjustment are cast straight to float. The exception tells me the source properties are nullable. An override defines one kind of adjustment and leaves the others null, so casting null to a non-nullable float throws InvalidOperationException as soon as the projection is enumerated by ToList or FirstOrDefault. That breaks whole lists of overrides, not just the one bad record.

There are two kinds of target. The first method builds DAL.PricingOverride. If I read the fix right, that type's fields can accept nullable floats, so the right fix there is to cast to float? and let null pass through. That keeps the difference between "no fixed price" and "fixed price of zero", and downstream pricing probably needs that difference. I should still confirm that DAL.PricingOverride really declares those three properties as nullable. If it does not, this cast will not compile, and I would need to change that type too. The other three methods build DAL.DTO.MenuItems.PricingOverride, which I take to use plain floats. I don't want to widen that DTO's contract when other consumers may depend on it. So there I coalesce the nullable value to 0 before casting. A zero dollar or percent adjustment is a no-op, which is a sensible default.

FixedPrice is the awkward edge case in the DTO. A coalesced value of 0 could be read as "the price is zero" rather than "no fixed price". Callers of the DTO methods should be checked for how they treat FixedPrice of 0. If they apply it as a literal price, items would show as free. I'm not changing the DTO shape now, but I need to look at that. Values that are present should map exactly as before, apart from the normal narrowing to float.

Tests should load an override where only PercentAdjustment is set and the other two are null. Through the first method, the two unset fields should come back null. Through the by-id and junction-based methods, they should come back 0, and the set value should come through unchanged. A case where all three values are null should also load without throwing. A fully populated override should map the same as it does today.